Posting the score to Facebook from the settings screen while signed out fails instead of helping the player. It should first prompt a sign-in that carries the publish permission, then post the score. Players who have logged out can then still share their score.

Today PostScore checks only whether AccessToken.CurrentAccessToken.Permissions contains the first publish permission. It never checks whether the player is signed in at all. After a logout through btnFacebook there is probably no current access token, so reading its permissions fails before GetPublishPermission can run. The login callback in GetPublishPermission reads the token's permissions in the same way, so a cancelled or failed login could hit the same problem. My fix is to put an FB.IsLoggedIn check ahead of the permission test in both places. That routes a signed-out player into the publish-permission login, and the callback only goes on when a token is really present. I prefer this to adding a separate login path because the existing permission flow already does the right thing once it is reached.

The shop test already logs out and asserts that FB.IsLoggedIn is false and that the isLoginFB preference is cleared. Right after that point, I call PostScore on the Setting object's SettingControler. The test should pin down two things: the printed output contains the "FB.API POST /me/scores" call, and FB.IsLoggedIn is true afterwards. Together these show the player was signed in and the score was posted in one step.